When the player takes or removes mails whose attachments include jewels, the client does not update the jewel stacks in the inventory. After taking such a mail, the jewels stay missing (or a spent stack stays visible) until some later refresh. The mailbox acknowledgement should also bring the owner's jewel holdings in line with the server, including removing a stack that drops to zero.

Today on_contact_mail_ack parses the error code and, on OK, the mail indices, the star money, game money and heart amounts, and the item list. It feeds each item to owner.Inventory.add_one_item, then destroys the parser and redraws the mailbox. Jewels are never read. The server side probably changes alongside this to append a jewel block after the items: a byte count and, per entry, a jewel in the same layout CJewel.pop_jewelinfo already reads. Each entry carries the stack's resulting quantity rather than a delta.

Since the quantity is the stack after the change, I replace rather than add. A positive quantity goes through owner.add_jewel_to_inventory. Zero means the stack is gone, so I call owner.remove_jewel(0, jewel_idx). I still need to check that the first argument 0 fits removing the whole stack, and that add_jewel_to_inventory overwrites an existing stack instead of summing into it. The read has to come after the items so the parse order matches the server. A test should cover an ack that grows a stack and one that empties it. It should also check that an ack with a jewel count of zero still parses cleanly.